A forward job listens on a port, but when a source connects to it, nothing wraps that accepted connection as a network source. Each such connection should become its own source object, counted, tracked in the shared status list and named after its connection.

Right now cSrcNet can't be built around a connection that a source opens to a forward job's port. The accepted ctlTcpRcp has nowhere to go, so that source's data can't be read, and the link doesn't show up among the status entries. I want a constructor that takes the ctlTcpRcp and follows the pattern cRcpSvrData uses. It calls the base with cnstLocalEndpoint, "TCP" and True, bumps the shared sh_iCnt for m_iIdx, and reserves a slot in p_losStatus starting at "Idle". The InstanceName combines the source index with oTcp.index so the logs can tell connections apart.

cRcpSvrData waits until its first data arrives to claim the connection. This one is different: the job's port only carries source data, so there's nothing to sniff and I attach the connection right away with AttachTcp. Someone still needs to check that the code accepting connections on the forward job's port actually constructs this object. A test should confirm that each new instance gets a new index, that p_losStatus grows by exactly one "Idle" entry, and that the instance name includes the connection's index.